The Authorize.Net CIM payment provider has several places where a value is put into a local variable only to be returned or assigned on the next line. Examples are the logo resource URL, the error transaction built when setting up the authorize request fails, the auth/AVS/CVV/transaction-id fields copied from the gateway response, and the customer type mapping. There is also a redundant ToString() on a string that is already a string. This clutter makes the provider harder to read and review. I want these spots tidied up with no change in behaviour.

This is a readability cleanup in the Authorize.Net CIM provider. Several methods hold a value in a throwaway local. The logo URL method stores the result of cs.GetWebResourceUrl in resourceUrl and then returns it. The catch block while building the authorize request assigns Transaction.CreateErrorTransaction to requestTransaction and returns it straight away. The customer-type mapper computes retVal from the ternary over "b"/"business" and returns it. In each case the value can be returned directly.

The response-handling block has the same pattern on a larger scale. When response.messages.resultCode is Ok, the code copies authCode, avsResultCode, cvvResultCode and transId from response.transactionResponse into locals. It then assigns those locals to AuthorizationCode, AVSResultCode, CVVResultCode and ProviderTransactionId on requestTransaction. None of the locals is used anywhere else. The later logic already reads requestTransaction.AVSResultCode and CVVResultCode, not the locals: P or B becomes U, and an empty CVV becomes X. So I can assign from the response fields directly. One thing to keep right is ordering. ProviderTransactionId is set after the AVS/CVV normalisation today, so I keep that assignment where it is and only change where its value is read from. The response object isn't modified in between, so reading transId later gives the same value.

For the catch block, I need to check that requestTransaction isn't used after a return from that path. Returning means nothing downstream sees the assignment, so dropping it changes nothing visible. Whether requestTransaction was declared earlier and is still needed elsewhere in the method is something I should look at. Since the response block further down still assigns to it, the declaration stays.

assemblyName.Name is already a string, so calling ToString() on it adds nothing. I drop that call but keep Version.ToString(), because Version is not a string. Concatenation would convert it anyway, but keeping the call leaves that line as close to its current form as possible. One subtle point is that Name.ToString() would throw on a null Name, while plain concatenation would treat null as empty. Assembly names in practice are not null, so I accept that tiny difference.

I considered going further, for example caching response.transactionResponse in a local to cut the repeated member access, or rewriting the AVS/CVV normalisation. That adds its own local and widens the change beyond the stated goal. Keeping each statement one-for-one with the old behaviour keeps the review trivial.

No callers or other files need to change, since every method signature stays the same. Tests should confirm that nothing moved. With a successful response carrying AVS code P or B, the stored code should be U. An empty CVV should be stored as X. The auth code and transaction id should match the response. An exception during request setup should still yield an error transaction with code "E" and the exception message. The customer type mapper should return business for "b", "B " and "business", and individual for null, empty or other input.